The EESZT driving-licence medical certificate flow has no automated test coverage, while the employee licence flow next to it does. A certificate is meant to start from a patient, with the new form prefilled from that patient's data. Saving it must create a new record each time, and every saved certificate must appear in the patient's list. The service identifier must be stored the way the database expects, and restriction codes must be ticked and come back checked. These steps need to be pinned so later changes do not quietly break the certificate workflow.

The test class already covers the employee licence side end to end. Its last test checks that deleting clears the rows in FE_JOGSI and FE_JOGSI_KORLATOZAS. The EESZT certificate pages, EesztJogositvanyokCreate, SaveEesztJogositvany, EesztJogositvanyokList, SaveEesztJogsiKorlatozasok and EesztJogsiKorlListView, have nothing exercising them in this class. I want one scenario that walks the real posts through the browser helpers instead of calling the data layer directly. That way the form field names, the binding prefixes and the rendered markup are all covered together.

The flow starts from OpenAsync with a patient named "Vezető Vera", so the create form should come back with EesztJogositvany.VISELTVEZETEKNEV set to "Vezető". I don't want to hand-list every field the save handler needs. Instead I scrape every EesztJogositvany.* input with its value out of the create page and HTML-decode the values. I post them back, overriding only the service identifier and the licence number. This mirrors what a browser submits, and it keeps the test working if more prefilled fields get added. The restriction codes live in VEN_KORLKOD, so I seed two active ones, "01" and "78", before saving.

Next come the edge cases. I save twice with different licence numbers, AB111 and CD222, because the second save has to insert a new row, not overwrite the first. The list must then show both in the td.engedely cells. The save's JSON reply carries the new id under "value", and I need that id for the later steps. The identifier I post is "1234567890AB", which is longer than nine characters. I assert that VEN.EUSZOLG_AZONOSITO reads back as "123456789", so the test fixes how an over-long identifier ends up in the column.

Last come the restrictions. SaveEesztJogsiKorlatozasok is posted for the first certificate with id 2 ticked, using the getDDDISSSSRec fields. The list view must then render value="2" checked and must not render value="1" checked. Checking both directions catches the case where every code comes back checked. Only this test file changes, and no production code needs to move for it. The helpers OpenAsync, Post and Db are probably shared by the existing tests, so I reuse them as they are.